During the building tutorial in the home, elements that should be locked until the highlighted step is tapped still respond to touch when they belong to a UIPointerDownUpElements trigger. Tapping them can switch the item or put a mask on. Locked elements should ignore touches completely until the tutorial unlocks them.

Right now OnPointerDown gives up only for these cases: no element matches, the element is not Clickable, or its Image is disabled. The tutorial locks a step by disabling its Button. However, the trigger elements built by the Trigger helper have only an image and no Button. The tutorial step then adds a Button itself if one is missing. The pointer handler never looks at that button, so a disabled button does not block the press. The press still selects the element, shows its sprite and fires its action.

I plan to make the Trigger helper give every element image a Button whose image is that image. That lets TutorialStepOn stop creating buttons on the fly. In OnPointerDown I will also treat a disabled Button on the element's image as locked. Turning off the image would hide it, and the element has to stay visible while locked. A missing Button should still count as unlocked. The test needs to show three things. Tapping ItemNext and UseButton while they are locked leaves the item name unchanged and puts nothing on the player's head. Tapping Wardrobe still changes the item. After the steps unlock, the elements work again.